When players post a screenshot or a game image to Facebook, nothing visible gets attached: only the message goes up, with no picture. Screenshot and image posts should upload the actual picture, while posting by image URL keeps working as it does now.

Right now SocialPostScreenshotCommand and the image-posting command both call socialService.PostPhoto(message, null, …), so the only photo overload, which takes an imageURL, gets no URL. Facebook receives just the caption. The screenshot command never captures the screen, and the image command already has a texture but never encodes it. The fix I want is a byte[] PostPhoto overload on ISocialService that sends PNG data as a multipart "image" field to /me/photos. I would keep the URL overload and tighten its doc comment, since a null URL was the bug. For screenshots, reading pixels has to wait for WaitForEndOfFrame, so the command runs a coroutine through an injected IRoutineRunner and keeps Retain/Release around the async work.

The test fake now has to tell the two overloads apart. The old assertion counted three photo posts that contained "Demo post", and that count cannot catch this bug. I am splitting it in two. Screenshot and image posts should each show up as an "image" upload, which is two entries. The URL post should log its exact URL. This way a regression back to URL-less posting fails the test.